The handler that edits an employee's existing exit (deregistration) record still uses the old, inconsistent status vocabulary. Each entity has its own status enum, and the "equipment not given" letter value has its own name. The domain now uses one shared status vocabulary for users and catalog records, a "Deleted" state for employees, and a renamed "not assigned" responsibility letter. This handler needs to follow that model so it builds and behaves like its sibling handlers: deleted employees are not found, inactive users and exit types are rejected, and unassigned equipment needs no return answer.

Right now the handler loads the employee with the exit record and extension, filtering out anything with `EmployeeStatusEnum.Inactive`. It loads the logged user, excluding `UserStatusEnum.Inactive`. It validates a changed exit type against `StatusEnum.Inactive`. Then, for each of computer, cellphone and protection kit whose returned flag differs from what is stored, it requires an answer unless the extension's responsibility letter is `ResponsiveLetterEnum.NoApplica`. The sibling handlers (creating the exit record, deleting a draft employee, activating, creating documents) are moving to the same vocabulary, so this handler has to follow along or it stops compiling.

The cause is that each entity had its own status enum with its own spelling: Inactive, Eliminado, DELETED, PENDING_TO_CONFIRM. The domain is settling on a shared `GeneralStatusEnum` for users and catalogs like `DeregisterType`, and on `EmployeeStatusEnum.Deleted` as the "gone" state for employees. The responsibility letter value becomes `ResponsiveLetterEnum.NoAssigned`. In this handler I swap each reference to the matching new member. The user and exit-type filters keep the same meaning: inactive still means rejected, under the shared enum. For the employee lookup I follow the siblings and exclude `Deleted`. That is a shift in meaning, not just a rename, because an employee whose status is inactive but not deleted would now be found. This handler edits exit records, so the employee is probably in some deregistered or inactive state, and excluding those would likely have made the edit unreachable. Matching the create-exit handler keeps the two consistent. I could have kept a per-entity user status enum or mapped the old names through aliases. But the other handlers already reference the shared enum, and mixing the two would bring back the inconsistency this work is meant to remove.

The edge cases stay as they were. The exit type is only re-validated when it actually changes, so a type that has since gone inactive is still accepted when left alone. The equipment checks only run when the incoming flag differs from the stored one. The null-forgiving access to `DeregisteredEmployee` and `EmployeeExtension` is unchanged. I should confirm that `NoAssigned` really carries the same "equipment not given" meaning as `NoApplica`, so that employees without a computer, line or kit still aren't forced to answer.

Anything else in the project that still names the old members needs a look: other handlers, mappings, seed data, and stored values if the enum's underlying numbers moved. So do comments that still say NoApplica, like the one in the create-exit handler. The Spanish exception messages stay the same.

Tests should cover these cases. A Deleted employee yields the not-found error, while an employee in another non-deleted status loads. A logged user with `GeneralStatusEnum.Inactive` is rejected. A changed exit type pointing to an inactive type is rejected, but an unchanged one is accepted. A changed equipment flag sent as null fails when the letter is anything other than `NoAssigned`, and passes when it is `NoAssigned`.